When a mail content entry in the settings XML has no NotifyOption, or the value is not a valid option, it is loaded as NotificationOptions.Both. It should fall back to NotificationOptions.Optional instead, so that a partial or hand-edited file gets the intended notification behaviour.

Each mail content element is loaded field by field, and a missing child element is replaced by one carrying a default value. For NotifyOption that default is NotificationOptions.Both. It applies both when the element is missing and when Enum.TryParse fails on the text. The same literal appears twice in the expression, and both places must become NotificationOptions.Optional. If I change only one, an absent element and a bad value give different results. I keep the TryParse-with-fallback pattern and do not switch to Enum.Parse as some other loaders do. With TryParse, a bad value does not throw. Subject, Content and AdAction keep their current defaults.

The other settings loaders are being reworked the same way, with defaults corrected and placeholder elements properly named. I should check whether the code that builds a fresh, unsaved mail content also defaults to Both. A test should load a mail content element with no NotifyOption and one with junk text, and expect Optional in both cases. It should also check that an explicit Both is still read back as Both.